The lobby can't change anything about the player's account, and it can't fetch a game's rooms. The profile page shows the name and avatar but can't rename the account, switch the avatar, or change the password. The room-list hall page has nothing that asks the server for a game's rooms. Players should be able to change their name, avatar and password from the profile page, and see whatever the server kept. They should get a clear success message or the server's error. The hall page should list the rooms of a chosen game, either for one room type or for all of them.

Today the lobby manager handles one kind of reply. It listens for the room-enter answer, keeps its body in mRoomEnter, and sends the room-enter request. There is nothing that sends a profile change, a password change or a room-list request, and nothing that listens for their answers. The message classes for these commands are being added to the client protocol, and the account info gains an icon field. That leaves this manager as the place that sends and receives them, next to the room-enter traffic it already owns.

I'll register the profile and password listeners in the same setup spot as CMD_ROOM_ENTER, because their answers change account state and aren't tied to any page. The change-profile body carries both name and icon. So the rename and the avatar change both send the full pair, and each keeps the other field from the current account. The account comes from LoginManager's bxj(), a name whose meaning is unclear, though the profile page uses it the same way. On the reply I copy the server's name and icon into the account rather than the values I sent. If the server trims or adjusts something, the client shows what was actually stored. I considered updating the account as soon as the request goes out. I'm not doing that, because a refusal would then leave the account wrong. After the update I fire OnProfileChange, which the profile page already listens for to redraw the head image and name. On failure I show the server's errmsg in an info box and leave the account untouched.

The password reply only needs feedback. I show the localized KEY_PROFILE_PASSWORD_CHANGED id on success and errmsg on failure. I pass that id as a string, which is probably how ShowInfoBox looks text up, but that still needs a look.

The room list works differently. The hall page parses its own reply shape, with a rooms array of HallPageRoomInfo, and there is no server-to-client room-list class in the protocol. So I let the caller pass its own handler and only build and send the CS_CMD_ROOM_LIST request with gameid and roomType. The value -10 for every type passes through unchanged. Each request registers the handler again. Whether AddListenerJsonTextMessageHandle replaces or appends handlers for the same command still needs a look, since opening the hall page repeatedly could otherwise run the handler more than once. I'll also expose the current room's game id from mRoomEnter, returning an empty string outside a room, so pages can ask which game is active.

There are a few edge cases. If bxj() returns null, the rename and avatar calls would fail when they read the other field. The profile page checks for null, and these calls probably only run after login, but that is worth confirming. A failed profile reply may have empty name and icon, and returning early keeps those blanks out of the account.

Tests should cover these cases:
- A successful change-profile reply sets both fields from the reply and fires OnProfileChange once.
- A failed reply shows errmsg, leaves the account unchanged and fires nothing.
- A rename keeps the existing icon, and an avatar change keeps the existing name.
- The password reply shows the key or errmsg depending on result.
- The room-list request serializes the given gameid and roomType, including -10, and routes the answer to the handler passed in.